Two arithmetic expressions in the FFT windowing and coefficient code carry redundant explicit double casts, and one has extra parentheses. They make the math harder to read and draw analyzer warnings. The expressions should be tidied up, and their computed values must not change.

The window loop computes Y from winFunc applied to (i + 0.5) times Dx, and i is first cast to double. Adding the double literal 0.5 already promotes i to double, so the cast does nothing. In the denominator loop, fm is k divided by m, and both operands are cast. Casting m alone is enough to force floating-point division. The cast on k is redundant, but I have to keep one cast on the divisor, or k / m would be integer division and the den product would be wrong. Since m runs from 1 and k is probably an int, keeping the cast on m matters.

I am only removing the casts. The leftover parentheses around i + 0.5 in the window call are harmless, so I leave them for now. No other code needs to change. A test should check that windowed data, intw and intw2, and den for several k and numCoeff values match the results from before the edit. The fractional k/m case is the one that would expose an accidental integer division.